Local variables in several game scripts, such as Toothbrush's sprite-flip method, start with an underscore. That prefix is the project's marker for private fields, so locals and fields are easy to confuse. Locals should be renamed to plain camelCase with no change in behaviour.

In Toothbrush.ChangeSpriteUpdate, a local called _scale copies transform.localScale. Its x is set to the negative absolute value when fuzzy.LastUsedFuzzyDirection is Back and to the positive absolute value otherwise, and the copy is written back. The logic is fine. The problem is only the name: _scale looks like a field. The same pattern shows up in BedtimeStoryBook, PageInBook and OldBed. Their real fields, such as _pageCounter, _allPages and _minimumDeltaValueForSwipe, keep the underscore, so renaming the locals makes the difference visible.

I rename _scale to scale and leave the expression alone, so the sign handling and the write-back of the Vector3 copy stay exactly as they are. While I'm in the other files I also fix a typo, _righPageIndex becomes rightPageIndex, and give _checkSwipeDirection a clearer name, isSwipeToTheRight. No new test is needed. The existing flip behaviour for Back versus other directions should still pass, and a compile check catches any missed reference.